In QuestGuiElement.GetOutcomeText, the local holding the chosen outcome list is called `array`, which says nothing about its contents and makes the matching and fallback logic harder to follow. The variable should be given a name that says it holds the quest's completed or failed outcomes. Behaviour must stay exactly the same.

GetOutcomeText picks OutcomeCompleted or OutcomeFailed depending on the failed flag and stores the result in a local named `array`. It then walks that list. Inside the loop it compares each outcome's Name against chosenOutcome, treating two empty names as a match as well. If no name matches and the list is not empty, it falls back to the first entry's Text. Otherwise it returns string.Empty. The generic name hides that the loop and the fallback both work on one list of outcomes. The comments already talk about outcomes, so the code should match them.

I will rename the local to `outcomes` at every use: the null check, the loop bound, the indexing, and the fallback. I am only renaming. The ternary, the matching condition and the fallback stay exactly as they are, and the `text` local stays too, since it is outside this task. The variable is local, so nothing outside the method changes. Existing tests of the match, the fallback and the empty or null list cases should pass unchanged.